Tidy the talent purchase confirmation setup in MenuController. The button colour is handled through a numbered temporary (tempColor2) whose alpha is set to 0.5 before the prerequisite check, and both branches then overwrite it. This is noise. Behaviour must stay exactly the same: half alpha and disabled when the prerequisite is unmet, full alpha and enabled otherwise.

Right now I copy AcceptBuyTalent.image.color into tempColor2 and set its alpha to 0.5f straight away. Then I branch on RequiresLevelWithNewCheck(numLevelTalent) for the talent named by StaticData.NameTalents[numTalent]. The unmet branch sets alpha to 0.5f again and disables the button. The met branch sets alpha to 1f and enables it. Since both branches assign alpha before writing the colour back, that first assignment never matters. The "2" suffix points to a first temp variable, but none is used here. So I'll drop the dead assignment and rename the variable to tempColor. I'll keep the explicit branches rather than folding them into a ternary, because the existing comment explains the disabled state.

Nothing else changes: the listener registration stays put, and the RGB channels are still copied from the image. A test should check both prerequisite outcomes. For unmet, alpha is 0.5 and enabled is false. For met, alpha is 1 and enabled is true.